When the server sends a map change, the client switches maps even if the ship lacks the fuel the trip costs. The client should honour the server's travel fuel cost and shared fuel value, and refuse the switch when fuel is insufficient. Otherwise players can travel without paying fuel.

Right now the map_change handler reads mapId and returns if it is not positive. Otherwise it clears _pendingMapChangeTarget and starts the switch. It never looks at fuel, so the message's travelFuelCost and fuel fields are ignored. The client has no record of the shared fuel. I keep a fuel field updated from the message's "fuel" key, and the last value stays when that key is absent. I apply it before comparing so the check uses the server's current number, not a stale one. I clamp travelFuelCost to zero with Math.Max so that a missing or negative cost never blocks travel.

When the check fails, I log the have/need values and reset _isSwitchingMap and _suppressMapBannerUntilAway so the ship isn't left stuck mid-transition. I also return before _pendingMapChangeTarget is cleared, so that stays as it was. A test sends cost 50 with fuel 10. It checks for the BLOCKED log, checks that MAP_SWITCH_START never appears, and checks that the normal edge transition still works afterwards.